On the employee screen, adding an employee or deleting one rebinds the form, and the employee shown afterward can have its stored employment state overwritten. When the state list is refilled, the change leaks into the data row. Moving to the next record or going home without editing then saves a changed row. I want rebinding to leave every stored field untouched, with the state, county, marital-status-state and resident-status options shown as stored. A record that nobody edited should never be rewritten.

When the form rebinds, it clears the DataBindings of each control, including cboEmploymentState, and then refills the lists and binds again. Under Mono, clearing a binding does not fully detach it. It keeps following its control, and because this binding writes each change back into the row, the refill of the state list pushes a different value into the current employee's EmploymentState. I could reorder the refill or suppress events during it, but the leak comes from the stale binding itself. The smallest fix is to set that binding's DataSourceUpdateMode to Never before calling Clear, guarded by a count check, so even a lingering binding writes nothing. Other combos are cleared the same way and probably deserve a look. The test pins the employment state, county, marital-status-state and resident-status options as shown, and the whole stored row.

The test should seed one employee with non-default values: MD, county MO, marital state M, resident N. Then it adds a second employee through the dialog and drives both rebind paths, OnActivated and a delete answered Yes. After each rebind it checks that Adams shows Maryland, Montgomery, Married and Non Resident, and then moves on with btnNext. After btnHome, the surviving row must equal the stored ItemArray exactly, and only one row should remain.